The AddAsync, UpdateAsync and DeleteAsync methods in ApiProductHandlingUnitTypeMappingService name their parameter productProductHandlingUnitTypeMappingMapping. The name repeats both "Product" and "Mapping", and it reads like a copy-paste slip. It makes the methods harder to read, and it doesn't match the entity type or the naming used across the other API services. The parameter should be named after the entity in normal camelCase. Behaviour stays exactly as it is: the same hub calls, the same events raised, and the same return values. This is part of a wider cleanup of parameter names in the API service classes.

Each of the three write methods takes a ProductHandlingUnitTypeMapping under the name productProductHandlingUnitTypeMappingMapping. It passes that object to the matching hub method, ProductHandlingUnitTypeMapping_AddAsync, _UpdateAsync or _DeleteAsync. It then raises an EntityCreatedEvent, EntityUpdatedEvent or EntityDeletedEvent built from the same argument, and returns the hub's result. The name carries a duplicated "Product" prefix and a doubled "Mapping" suffix, probably from a bad search-and-replace. It adds nothing and is hard to scan.

The natural fix is the lower-camel form of the type, productHandlingUnitTypeMapping. That matches how sibling services are being cleaned up: ProductEggSizeMapping's parameter becomes productEggSizeMapping, ApiTerminalStateService's terminal becomes terminalState, and ApiCarrierService's customers becomes carriers. Shorter names like mapping or entity were an option. I prefer the full type-derived name because it is the convention these files follow, and it keeps every method self-describing.

This is a pure rename, so none of the semantics change, and I leave all of them alone. The event is still built from the argument and not from the hub result. No event is raised if the hub call throws. Delete still raises its event whether the hub returns true or false. One thing to check is whether any caller passes this argument by name. C# named arguments would break on a parameter rename. Callers probably go through Shared.Interfaces.IProductHandlingUnitTypeMappingService, and named arguments bind to the static type's parameter names. So the interface's own parameter name matters more, and it still needs a look to see if it should match. Unlike the egg-size service, this class calls _entityEventStore.Raise without awaiting. That difference is outside the scope of a rename and I don't touch it here.

Since behaviour is unchanged, the existing tests should pass as they are. A test that pins the contract would call each method with an object, then assert two things: the hub received that same instance, and the raised event carries that instance. For DeleteAsync, it should also assert that the event is raised when the hub returns false. That guards against anyone accidentally swapping in result during a future edit.